The controller-related code calls the database helper with bare integer query numbers such as 19, 20, 22, 24, 26, 27 and 30. Nothing at the call site says which SQL query a number selects, so readers have to look the number up elsewhere to know what a lookup does. Mistyping a number silently runs the wrong query. I'd like every one of these calls to name the query it runs, in this file and in the other places that use the same numbers. Each call must still run exactly the query it runs today, with the same arguments and results.

Right now this file reaches the database through `DBFunc.GetDataTable(int, Dictionary<string,string>)` and passes literal query numbers. The controller-id lookup by series and type uses 24, reading `ID_CONTROLLER`. The per-controller row that supplies `MAX_QUANTITY_INCLUDE_UNIT` and `MAX_QNT_AXIS` uses 27. The max-axis lookup by series and type uses 19. Series and type names in the current language use 20 and 22, the check for whether a model detail is supported on a unit uses 26, and the controller master-id fetch uses 30. The numbers mean nothing at the call site. The same numbers also appear in several form classes and in the calculation library, so the problem runs across the project.

The cause is plain: the query selector is an untyped int. I plan to put named members on an enumeration inside `DBFunc`, called `enSQLFunc`, and cast them with `(int)` at each call. That keeps the `GetDataTable` signature as it is, so every caller I don't touch still compiles. I prefer this to changing the parameter type to the enum. Changing the type would be stricter, but every call site in the project would have to change at once, and a call site that builds its index some other way would break. Named string keys would also work, but they would mean reworking how `GetDataTable` picks its SQL. The cast is the smallest step that makes each call readable.

The one hard requirement is that the value is preserved. Each member I use has to equal the literal it replaces: `Get_TYPE_CONTROLLER` for 19, `CTL_SERIES_NAME_LANG` for 20, `CTL_ID_TYPE_NAME_LANG` for 22, `MNG_NAME_CONTROLLER` for 24, `TBL_CONTROLLER_IF_MODEL_IS_KAOS` for 26, `TBL_CONTROLLER` for 27, and `GetMstId` for 30. Some of these names don't obviously describe what their query returns. `TBL_CONTROLLER_DRV` is a case in point: other code uses it for the difference-voltage constants. Because of that I won't try to check a mapping by its name. I'll check each mapping against the order in which `GetDataTable` resolves its queries. If the enum is ordinal and a member is missing or out of place, every later value shifts, so I need to confirm the declaration explicitly.

The same substitution has to reach the other users. The form code that computes MaxAxis and resolves the group-unit id uses 19, 24 and 27. The actuator-list form uses 24, 25 and 27. The calculation library uses 7, 24, 42, 44, 45 and 46. Any remaining literal calls elsewhere still need a look so the project ends up consistent. Comments that name the backing `.sql` file, such as `control_view.sql`, can stay next to the call.

Behaviour does not change, and that includes the current fragile spots. Several calls still index `Rows[0]` without checking the row count. Examples are the controller "19" branch and the `noController` lookups, which read `ID_CONTROLLER`, and the lookups for controller "28", which read `MAX_QUANTITY_INCLUDE_UNIT` and `MAX_QNT_AXIS`. That is a separate concern and outside this rename.

A test should fix the integer value of each enum member to the number used before, so that reordering the enum fails loudly. Beyond that, the call sites should return the same rows as before. Useful checks are resolving a known series and type to the same `ID_CONTROLLER`, reading the same `MAX_QNT_AXIS`, and seeing the same series and type names for a given language.